The main form defines private methods that reuse names the form already inherits: its key, move, resize, mouse-move and click handlers, and its window-sizing helper. Because of this, the constructor has to cast the form to Control just to subscribe to its own events. The sizing helper's parameters also hide the form's Width and Height. The code is hard to read and easy to get wrong. Give these members distinct names so nothing shadows an inherited member, and keep behaviour the same. Update the tests that call the key handler by name.

Today the form class declares private methods named KeyDown, Move, ClientSizeChanged, MouseMove, MouseClick and Size. Each of these clashes with an inherited Control member: the first five with events, the last with the Size property. The clash is why the constructor writes ((Control)this).KeyDown += new KeyEventHandler(KeyDown). Inside the class a bare KeyDown means the private method, so the cast (or base.KeyDown) is needed to reach the event. The handler wired to Click is named MouseClick, which is also the name of a separate Control event. That is misleading: it handles Click, not MouseClick. The compiler probably also warns that these members hide inherited ones.

The Size helper is the worst case. It is called as Size(640, 400) and Size(Game.Ratio * width, ...), which reads like a property assignment gone wrong. Its parameters are named Width and Height, so they shadow the form's own properties. Its body then builds new Size(Width, clientHeight) while a method named Size is in scope, and finally assigns base.Size. That works only because of how C# resolves names inside a new expression. The intent, sizing the window so the client area fits the menu, the game view and the status bar, is buried under that.

I will rename the event handlers with a MainForm_ prefix: MainForm_KeyDown, MainForm_Move, MainForm_ClientSizeChanged and MainForm_MouseMove. The click handler becomes MainForm_Click, since it is attached to Click. With the clashes gone, the subscriptions can use plain this.KeyDown and so on, without the cast. The sizing helper becomes ResizeGameView, with lowercase width and height parameters, and it can pass new Size(width, clientHeight) straight to SizeFromClientSize. I could keep the cast-based wiring and rename only the helper. But that leaves the hiding in place, and the next person to type KeyDown in this class would hit the same trap. Renaming everything removes the ambiguity at its source.

Nothing should change in behaviour. The client height is still MainMenu.Height plus the view height plus MainStatus.Height. The same handlers are attached to the same events, and the MouseTimer wiring stays as it is. There is one call that needs care. The _KeyDown forwarder, after focusing DriveTool, calls this.KeyDown(sender, e), which resolves to the private method. It must become MainForm_KeyDown(sender, e); if it were left as this.KeyDown once the method is renamed, it would name the event instead and not compile. The three other callers of Size also have to move to ResizeGameView: the constructor, the game-size setter that scales by Game.Ratio, and the window-mode switch.

Other code may refer to these methods by string name, for example through reflection. The test class calls Gui.Call(main, "KeyDown", ...) for the Alt-key routing test, and a rename would make that lookup fail at run time rather than at compile time. Those calls must become "MainForm_KeyDown". Other tests or helpers probably look up "Move", "MouseMove", "ClientSizeChanged", "MouseClick" or "Size" the same way, and that still needs a look. If any designer-generated wiring exists for this form, it should be checked for these names too.

The existing Alt-key test should stay green once it targets the new name. Alt+Return toggles full screen and back to VGA, Alt+P checks PauseMenuItem, Alt+Back checks MouseMenuItem, a bare P changes nothing, and Alt+E clears UI.Main. It is also worth having a check that the form's outer size after construction still puts a 640 by 400 game area between the menu and the status bar. That would catch any mistake in the rewritten sizing helper.